The test fixtures name their temp files and folders, and the ids of the folder items they register, with opaque prefixes like "h36-", "h26d-" and "h11-". These are leftover tags that mean nothing to anyone reading the tests or looking in the temp directory. Drop them so the names just describe the content, such as "speechmike-", "dpm-" and "finished". The tests should keep working as before, with each run still isolated by its GUID.

In this file, SpeechMikeResetTests builds its temp XML path as "h36-speechmike-" plus a GUID. DpmDownloadTests builds its temp directory as "h36-dpm-" plus a GUID and registers an AUTH_FINISH_FOLDER FolderItem with the id "h36finished". The "h36" part carries no meaning, and the same pattern appears across the test projects ("h11-dragon-", "h22-delivery-", "h26dtyping", and so on). I want a single cleanup that strips these tags everywhere. Leaving this file half-renamed would be worse than touching nothing.

Uniqueness comes entirely from the GUID in "N" format. Once the prefix goes, several fixtures share plain prefixes: "dpm-" in three classes, "delivery-" in two, "backup-" in two. That is fine, because every path still gets a fresh GUID, so parallel or repeated runs cannot collide. I don't need a per-class prefix to stand in for the old tags.

The FolderItem id needs more care than the paths. "finished" is the id for the authored-finished folder, and other code may look up folder items by id. I need to check that nothing in the tests or the settings layer refers to the "h36finished" string, and that "finished" doesn't clash with a default folder id the settings object already defines. If it did clash, setFolderItem might replace a built-in entry rather than add one. The same check applies to "typing" in the import tests. The tests themselves should still show the download landing in the SMITH destination folder or in the finished folder, unchanged.